Tapping the gem-earned collect button more than once while the offline-income popup is fading out pays the offline gems again on each tap, which inflates the player's gem balance. One showing of the popup should pay exactly once. A test should confirm this.

The offline-income popup's onGemEarnedButtonClick starts a FadeOut, plays the collect sound and runs the collect animation with _gemEarned. Nothing stops a second tap from going through the same path while the panel is still fading. So every extra tap credits the amount again. The rewarded-video double path has the same exposure: its Finished callback can also pay after the popup has already paid. I'm adding a per-showing _done flag. It is reset in OnEnable, and both paths check and set it before paying. That way the first payout of a showing wins and any later tap or ad callback returns early. I prefer this to disabling the button, because the ad callback arrives asynchronously and needs the same guard.

For the test, before the existing launch I seed an IncomeProfile with lastPayoutTime one hour back. Then I open a Game, read gemEarnedText, click GemEarnedButton twice and wait. I assert that the saved PlayData.gemBalance grew by the collected amount only once. After that I save the IncomeProfile again, so the following launch still finds offline income to pay.